The file-writing helpers leave the writer open if the write throws, which keeps the log file locked until the writer is cleaned up later. On a first run, the rolling log counter is written as 0 to the config file, yet the rest of that call keeps using the negative configured index. The writers should always release their files, and the first run should use index 0 throughout.

Both WriteFile and the timestamped writer create a StreamWriter, call WriteLine, and then call Close. If WriteLine throws an IOException, the catch runs but Close never does, so the handle stays open until finalization. I'll wrap each writer in a using block so it is disposed whether or not the write succeeds. The catch and the return values stay as they are. A try/finally would also work, but using is the usual pattern and is shorter.

In the rolling-log branch, the first-run path calls WriteFile(confFile, false, "0"), but logIndex keeps its negative configured value. The old comment even says so. The file name or rollover logic that follows probably then works from a negative index that disagrees with what was just saved. I'll set logIndex to 0 next to that write and fix the comment. The newFile handling after it still needs a look to confirm it expects 0. A test should check that on the first run logIndex is 0 and matches the saved counter. It should also check that after a failed write the file can be opened again right away.